The flow-of-products-by-cost-center report ignores the cost centers the user picks and the captions the form sets. Its rows come out the same as the plain product flow report. The report should show only the movements of the chosen cost centers, so a shop's purchases and remainder can be read on their own.

The background worker's DoWork builds its rows by calling Reports.WareHouseReport.FlowProductInPeriod. It passes the financial year, the selected products, the warehouse settings, the nineteen movement flags, the date range and the other options. It never passes lstSelectCostCenter or lstCaptions, so the chosen cost centers cannot reach the query. I want to call FlowProductInPeriodWithCostCenter instead, with the cost center list and captions placed right after the products, and keep every other argument in the same order. Adding optional parameters to the shared method might also work, but it would risk the plain flow report. Its signature and filtering probably still need a look.

A test should record a buy of pens for a shop cost center and a sale that has no cost center. Then it should open the form from its menu id and check that the shop's row shows the pens bought and the remainder, with the sale in no row.